Uploading an .xlsx file fails when a data row has blank cells in any of the first six columns. Excel leaves blank cells out of a row entirely, so such a row holds fewer cells than the six columns the upload reads. Today that makes the whole upload fail with an error, and a blank in the middle of a row can even shift the later values into the wrong columns. Blank cells should count as empty values in their own columns, so that ordinary workbooks upload correctly.

The upload loop reads six columns per data row and takes each one with `cells.ElementAt(i)`, which assumes every row holds one cell per column, in order. Excel does not write blank cells, so a row with a blank in columns A–F has fewer cells than that. A blank at the end makes `ElementAt` throw, and the upload ends up in the error log. A blank in the middle is worse, because every later value moves one column to the left and is read silently under the wrong column. Padding or a bounds check on the index would stop the exception but not the shifting. The real fix is to find each cell by its column.

So for column `i`, I look for the cell whose `CellReference` letters equal `'A' + i`. If a cell has no reference, I fall back to its position, so files written without references still read as before. If no cell matches, I use an empty `new Cell()`. Its `DataType` is null, so it skips the shared-string branch. How the rest of the loop treats a cell with no `CellValue` still needs a look, to be sure it comes out as an empty value and not an exception. Only single letters A–F matter here. A reference such as "AA2" gives "AA", which matches none of them, and that is correct.

The test helper `Workbook` has to behave like Excel. It should give each cell a reference and leave out null values instead of writing empty cells. The header cell also gets "A1". With blanks now supported, a five-value row is no longer a failure case. `FailedUploadIsLoggedAsError` becomes a single fact that uses a non-workbook file. A test should also check that a row with a blank in the middle uploads, and that its later values land in the right columns.